Registering a new online account should only succeed when the player owns a purchase that the server can verify. Today the register screen creates an account and signs the player in for anyone. When verification fails, the player should see the server's message "The purchase could not be verified.", stay signed out, and not be treated as owning the main package. The test environment also needs to reflect package ownership. Expansion buttons should be locked according to the package each expansion belongs to, so tests exercise the same gating real players meet.

Right now the online tests lean on open registration. The `Account` helper posts to /register and takes the token as the second space-separated word of the reply. `SignInAcceptTermsAndSeeTheLobby` and `AWrongPasswordShowsTheServersMessage` create "carol" the same way. `RegisterKeepsTheNewSession` expects registering "dave" from the screen to log in at once, and a second attempt to report "The name dave is taken." Once registration requires a verified purchase, none of that setup holds. An account made "on another device" is really a precondition of the test, not something the test should register for.

So I seed accounts directly on the fake server with `server.AddAccount(name, "pw")`. In `Account` I then sign in through /login and read the token from the JSON reply's "token" field, instead of splitting a plain-text reply. I prefer this to giving the test server a purchase that always verifies. Seeding keeps sign-in tests independent of purchase handling, and it leaves the register path free to be tested on its own failure case.

The old register test becomes `RegisteringNeedsAPurchaseTheServerCanVerify`. It fills in the register form and clicks Register, then waits for "The purchase could not be verified." It must also pin down the side effects: `OnlineInfoManager.Instance.IsLoggedIn` stays false, and `Registration.Instance.IsPurchase(PackageNames.MainPackage)` stays false, so a rejected attempt leaves no half-granted state behind.

Elsewhere, the scene builder should give each expansion button a real lock: the core set free, Colony Wars its own package, and the rest under the main package. The shell tests then mark packages purchased through `Registration.Instance.SetPurchased` instead of a console command. The pass-and-play test should first check that clicking the Colony Wars button while unowned does not select it.